The top bar no longer builds against the updated shared definitions. Packet ids, item categories and contents error codes were renamed, and the old names it still uses (GCMAILINFONOTIFY, ItemCategory.RUBY and GOLD, ErrorCode.Success and others) no longer resolve. The top bar should register its mail, asset, rank and friendship handlers again and show cash and rubit with the same shop shortcuts as before. Mail indicators should still refresh only on success. SetAlpha should also be callable without the delay flag. Until this is fixed the client cannot compile, and every page that shows the bar is blocked.

Today Awake registers handlers through `CGPacket.CGPacketId` using upper-case, underscore-free ids such as GCMAILINFONOTIFY, GCREADMAILANS, GCPLAYERASSETNOTIFY, GCLOADMAILANS and GCMYRANKANS. The goods setup, the update filter and the refresh switch branch on ItemCategory.RUBY and ItemCategory.GOLD. The three mail answer handlers compare `packet.ErrorCode` to `ErrorCode.Success`. The shared layer now uses the `GC_<Name>PacketId` naming for packet ids and `ContentsErrorCode.SUCCESS` for error codes. Its categories are now CASH and RUBIT. So the old spellings fail to compile, and the file has to follow the new names.

Two of the other pages I'm updating add `using CGPacket = M2Share.Packet.CGPacket;`. I'll do the same here so that `CGPacket.CGPacketId` resolves to the id type in that namespace rather than to something else named CGPacket. This lets me keep the existing qualified form in every registration and only rename the members. Writing the full `M2Share.Packet.CGPacket.CGPacketId` everywhere would also work, as one sibling file does, but the alias keeps the lines short and matches those two pages. The ids map one to one: mail info notify, read mail tab all, read mail, receive friendship notify, send mail notify, player asset notify, load mail and my rank. The handler targets (this, Goods, UserInfo) and the handler methods stay the same.

GCPCUSEITEMNOTIFY and GCPCRESETITEMANS don't have an obvious counterpart I'm confident about. I'm leaving them as they are for now. They still need a look against the new CGPacketId enum before I call the build done. If they were renamed too, the compiler will say so.

For categories, the old premium currency becomes CASH and the old gold becomes RUBIT. I have to apply this consistently in four places: the button delegate switch, the switch that decides which categories get updated, the refresh switch near the bottom, and the payment index lookup that opens the cash shop. There are two subtle points. First, CASH is wired to OnClickBuyRubit. That mirrors the old RUBY binding, and the method name is unclear about which currency it means, but I keep the behaviour. Second, the combined FOODPOINT/RUBIT case chooses its shop item name with `valueType == ItemCategory.FOODPOINT`, so RUBIT still falls to RESOURCES_SHOP_ITEM_NAME, as GOLD did. If no SaleCoinTable row matches, the delegate still stays null. Categories outside the update list still stay in CurrentTypeList and are never updated there.

Giving `delay` in SetAlpha a default of false is a small convenience. Callers that only want an immediate alpha can pass one argument, probably matching call sites elsewhere in the migration. Existing two-argument calls behave the same. The inactive guard, where nothing happens when the object isn't active in the hierarchy, is unchanged.

To verify, I want the project to compile. I also want a check that a player asset notify for CASH or RUBIT refreshes the matching goods entry with effects. The mail indicator should update only when a read, read-all or load answer carries ContentsErrorCode.SUCCESS and should stay unchanged on any other code. Tapping the cash goods button should open the cash shop on the APINIX_PAYMENT index for CASH. Calling SetAlpha with a single argument should apply the alpha at once.